The hero action setup in this controller converts the hero action type selector's result to a nullable type even though that conversion is redundant. It adds noise and may trigger analyzer warnings. The expression should read plainly, with the chosen action type behaving exactly as before.

Today, when `_targetHeroActionData.HeroActionTypeSelector` is set, the code invokes it with `heroData` and explicitly casts the result to `HeroActionType?`. Otherwise it uses null, and the resulting `heroActionType` goes into `Init` alongside the replacing hero id. The cast is probably redundant. If the selector already returns `HeroActionType?`, both branches of the conditional share that type. If it returns a plain `HeroActionType`, the declared nullable target type lets a target-typed conditional combine it with null. I still need to check which case applies and whether the project's language version supports target-typed conditionals, so that dropping the cast still compiles.

I am only dropping the cast and keeping the conditional and the explanatory comment. Switching to a null-conditional invoke would also work, but it would change the shape of the code more than this cleanup needs. The behaviour should be unchanged. A null selector yields null, and the model's type is kept. A non-null selector passes its result straight through. The build compiling cleanly, plus any existing coverage of both selector cases, is enough to confirm this.